The RSS ticker draws its headlines with its own LED-font routine instead of the renderer every other native text on the display uses. That means two drawing paths, and validation checks a different rendering than normal text sending does. I want ticker headlines rendered, checked and sent exactly like other native text, so a long feed fills the configured slots and only the overflow is left out.

Today `LedProtocol.Text` takes a size and `NativeTextOptions`, draws the string with `NativeText.LedStrip` in the LED font, and runs it through `Check` and `Transfer`. `NativeText.Validate` draws each part the same way, as plain strings. Meanwhile `NativeText.Windows` renders through `TextRenderer.RenderStrip` from `TextOptions`. So the ticker and the rest of the app produce different strips for the same text, and what Validate accepts is not what Windows would send. I'll fold `Check` and `Transfer` into `Windows` and drop `LedStrip`. `Validate` then takes `TextOptions` parts and calls `Windows` on each with slot 0. In MainForm, the ticker validates and sends `NativeText.Windows(TickerOptions(part, 2, 60), native, ctx.Height, slot, ...)` directly, with the height taken from the context.

`LedProtocol.Text` shrinks to slot, line and text. It is now used only for blanking line 0 and for the empty other line. It builds a 16-pixel strip through `Windows` with default options. A non-empty other line still throws.

For tests, the `LedProtocol.Text` packet test goes, and the Validate tests switch to `TextOptions`. The ticker test should feed 40 headlines into two slots. It should check that both slots get substantial content, that the last packet plays slots 1 and 2, and that Info reports "weggelaten".